The device-header grouping loop over the visible resource coordinates calls its per-iteration device coordinates `device2`. The name says nothing about what the value is and sits next to a different `device` variable, so the loop is easy to misread. I want a descriptive name there, with behaviour unchanged.

The loop walks `historicalDataRequest.ComputedProfile.Visible` and reads each entry's `DeviceCoordinates` into a local named `device2`. When that value differs from `current`, it calls `RenderDeviceHeader` for the group just finished, resets `coordinateCount`, advances `current` and looks up `device` in the site. The trouble is that `device2` and `device` are different kinds of thing. `device` is the result of indexing `site` and may be null, while `device2` is a set of coordinates. The numeric suffix suggests a second device, which it is not. I am renaming it to `deviceCoordinates` to match the property it comes from.

I am not restructuring the loop, for example by folding the value straight into `current`. The grouping logic compares the new value with `current` before overwriting it, so the separate local is needed. The same kind of clean-up of suffixed names is going into other files too. This is a pure rename with no change in behaviour, so existing tests of the header rendering only need to keep passing, and no new test is needed.